When the farm field NPC has no award to point to, it shows a random stock line. The picker assumes all three ExMineText entries are filled. If some are blank, it can index past the list and throw. Blank entries should be tolerated, and the NPC should never error.

When awardID is 0, the current code draws an index with UnityEngine.Random.Range(0, 3) and reads _NpcTalk[a] directly. The int overload excludes the upper bound, so the index runs from 0 to 2. Init only adds the non-blank ExMineText entries to _NpcTalk, so the list can hold fewer than three lines. In that case the lookup can be out of range and throw. The fix is to bound the draw by _NpcTalk.Count, so it only lands on entries that exist. A hardcoded count can never stay in sync with whatever Init filtered out.

The awkward case is an empty list. Random.Range(0, 0) probably returns 0, and index 0 still doesn't exist. So I also check a < _NpcTalk.Count before setting m_NpcLabelTalk, and skip the text when there is nothing to show. m_SpriteNpcTalk is still toggled off and on in that case, so the bubble may appear with whatever label text it had before. That is worth checking. Tests should cover lists of 0, 1, 2 and 3 entries with awardID 0, and confirm nothing throws and the chosen text always comes from the list.